The EBLOne SSD writer no longer builds against the current data model. The two-voltage output unit 4464's serial-resistance fields and the wireless optical detector 4601's alarm point stop compiling because the unit properties they read have changed shape. I want this file building again, writing the same SSD values it wrote before. Other writer files are being brought in line with the same model at the same time, and the whole writer has to compile before any configuration can be exported.

The 4464 writer passes each output's MinVoltage, MaxCurrent and MinVoltageConstant straight into Formula.Formula.ComputeSerialResistance and truncates the result to UInt16 for MaxSerialResistanceOutput0 and MaxSerialResistanceOutput1. The 4601 writer reads the alarm point through a cast, ((Input)LU.AlarmPoint).SSDIndex. After the data-model changes, those output properties are probably no longer integers, while the formula still takes int arguments. LU.AlarmPoint probably now has its own type that exposes SSDIndex directly, and the old downcast to Input no longer compiles or no longer applies. Sibling writers already read LU.AlarmPoint.SSDIndex without any cast, and other EBLOne writers import an AlarmPoint alias from the units namespace.

For the formula I'll cast each of the three arguments to int at the call site rather than change ComputeSerialResistance. The formula is shared, and widening its signature would affect every other caller. For the alarm point I'll drop the Input cast and read SSDIndex the same way the CO and photoelectric writers do.

One edge case worries me. Casting to int truncates any fractional voltage or current before the computation, not only the result that the existing comment describes. If the values carry fractions in practice, the stored resistance could shift. That needs a look at what the model actually holds. Other call sites in this file, and anywhere else that casts AlarmPoint to Input, probably need the same treatment. A test should pin down the two MaxSerialResistanceOutput values for a 4464 with known output parameters. It should also check that a 4601 writes Type 28 and the alarm point's own SSDIndex.